Saving a workbook that contains notes or comments produces wrong VML anchors. A comment on any cell past the first few rows or columns gets a box whose right and bottom edges point to fixed early positions instead of near the cell. A note's stored size also seems to change after it is written, so saving again gives a different box. Comment boxes should stay next to their cell, and notes should keep the same size on every save.

For comments, the anchor string has a left column of columnId + 1 and a top row of rowId, but the right column is hard-coded to 3 and the bottom row to 4. For any cell to the right or below those, the box ends before it starts, and the comment is drawn in the wrong place or not at all. I will make the right column columnId + 3 and the bottom row rowId + 4, keeping the offsets 12, 0, 17 and 14. That gives the same box shape for every cell, always starting one column right of the cell.

For notes, the anchor expression calls MinimizeOffset for the right column and then reads NotePart.Size.GetEmuX, then calls it for the bottom row and then reads GetEmuY, for the remaining offsets. MinimizeOffset probably reduces NotePart.Size as it walks across column widths and row heights, so the note comes out of a write with a smaller size. I do not want to rewrite that interplay, because the offsets depend on the reduced values. Instead I save the EMU size before building the string and restore it with SetEmuX and SetEmuY afterwards. Tests should check that writing a note twice gives the same anchor, and that a comment on a cell far from A1 has its right and bottom positions past its left and top.